In the mixer control's border-drawing code, the variable that holds the lower end of each vertical column separator is named `height`. It is actually a y-coordinate, not a height. Rename it to match its meaning, so the drawing logic reads correctly and future edits don't treat it as a size.

The separator loop draws each vertical line from `top` (boundary.Top) down to a value computed as boundary.Bottom minus half of PartitionMargin. That value is an absolute y-coordinate, but it is stored in a local called `height`. Next to `top` in the same DrawLine call, the name suggests a length. Someone could easily "fix" it by adding it to `top`, and that would push the lines past the boundary. Calling it `bottom` pairs it with `top` and states what it is.

This is purely a rename. The arithmetic stays the same, as do the loop over ColumnCount, the vSepX stepping by vSepSpacing, and the horizontal line at boundary.Top + ControlHeight, so the rendered output does not change. The name is local to this block, but I should still check that no other use of `height` in the method is meant to keep the old name. There is no new behaviour for a test to pin down. A rendering comparison before and after should come out identical.